When the table-selection window opens, its combo boxes (brake, cable output, cable, end unit, interface, CC-Link connector cable, axis count) do not show the values already picked on the main screen. They should open preselected to match, so the user does not have to re-enter choices that already exist.

The window fills each combo box's Items list during initialization. For the axis-count box, for example, it adds entries such as "Bタイプ 1軸(B1)" and "Bタイプ 2軸(B2)" under a condition. The selections passed in from the main screen are held in CmbSelectedItems (Brake, CableOutput, Cable, EndUnit, If, CclkConnector, AxisNum), but that object is probably never applied to the boxes once their lists are built. So the boxes open with no selection. Setting SelectedItem only works once the matching item is already in Items. If it runs before the Add calls, WinForms ignores the value and nothing is selected.

I'll assign each box's SelectedItem from CmbSelectedItems right after the last list is populated, and before the existing "-" handling for an empty MECableModel, so that later logic still runs on the restored state. If a stored value is null, or is not in the current list (for instance an axis type not offered under the current condition), the box simply stays unselected. That behaviour is acceptable, but I still need to check whether any SelectedIndexChanged handlers fire during these assignments and change other boxes.

A test should open the window with known CmbSelectedItems values and assert that every box shows them. It should also cover a value that is not in a box's list and check that the box ends up with no selection.